Parameters shown as an XY pad get the wrong snap step. Today their step comes straight from the parameter's decimal places. Odd and even parameters should step by two, and all others by ten to the minus decimal places, the same as the slider path, so XY pads snap to valid values.

In ParseParameter, the XyPad case calls ParamViewModelFactory.CreateSliderParam and passes (double)param.DecimalPaces as the tenth argument. The comment above it admits this: it uses the decimal places and not the snap step that SLIDER computes. So the step ends up as a count of digits. A float with two decimal places gets a step of 2 instead of 0.01. With zero decimal places the step is 0, where 1 is meant. Odd and even types ignore their step of two altogether.

I'll give the XyPad case the same rule the slider path uses: a step of 2 when param.Type is Even or Odd, and Math.Pow(10, -param.DecimalPaces.Value) otherwise. I could pull the rule into a shared helper, but an inline expression keeps the change small. DecimalPaces.Value throws if decimal places are null, so that case needs a look. Tests should pin down that Odd on an xypad gives Step 2 and Float with decimalplaces 0 gives Step 1.